The config-loading method in the data layer never closes the data reader it opens for `sp_Config_Select`. Each call leaves a reader and probably its connection open, and repeated config reads can exhaust the pool. The reader must always be closed, including when reading throws.

Right now the method builds a `Config` model, then inside a try runs `SqlHelper.ExecuteReader` against `sp_Config_Select` and loops `reader.Read()` over the rows, writing each one into the same model. The catch is empty and the model is returned. The reader is declared inside the try and is never closed on either path. If `SqlHelper.ExecuteReader` opens the reader with close-on-dispose behaviour, as helpers like this usually do, the connection probably stays checked out until finalization.

I'll move the declaration above the try, initialized to null, and close it in a finally with a null check. That check covers `ExecuteReader` itself throwing. A `using` block would also work, but the finally keeps the empty catch and the return-model-on-failure contract as they are. Nothing else in the method changes. A test should call the method many times, including with a forced failure partway through the read, and confirm that connections do not pile up.